The last parameter of the context menu service's Open method has a misleading name. At both Header call sites it reads as if the menu should open on hover, but it actually controls whether the menu is placed relative to the reference element. The name should say what the flag really does, so callers are not misled.

In Header, both methods that open a header menu set _switching and _currentElement, then call ContextMenuService.Open with the actions, the reference element, MenuPosition.Below, OnContextClosed and the named argument autoHover: true. The interface doc comment says the method opens a menu at the reference element. So the boolean is probably about positioning, and the autoHover name suggests hover behaviour it probably doesn't have. I want to rename the parameter rather than add a second flag or overload, because the behaviour itself should stay the same.

Renaming the parameter on IContextMenuService to useReferenceForPosition breaks any caller that passes it by name, so both Header calls need updating, still passing true. The implementing service and any other named callers still need a look. Positional callers compile unchanged. A test should check that a header menu still opens below the reference element and that OnContextClosed still fires when it closes.